GUI code writes its log messages under many different tracers and inconsistent severity names. Failures in report loading here go to a network-diagnostic tracer even though they are GUI failures, which makes them hard to find and filter. GUI errors should be logged consistently under the GUI tracer.

In this view model, two error paths log through KnownTracer.NetworkDiagnostic at TracingLevel.Error. One fires when no template files are found for the report type, right after the DXMessageBox is shown. The other is the "LoadPage error" branch. Neither has anything to do with network diagnostics. Anyone filtering GUI logs misses them, and the network tracer collects noise. Across the GUI code the same problem shows up with GuiNdac, BaseViewModel, PageLoadControl, GUIManagerStartUp, and a differently cased Gui tracer. Levels are mixed as well: ERROR, EXCEPTION, Critical, Visible.

I am settling on KnownTracer.GUI and TracingLevel.Error as the one convention for GUI error logging. Inventing finer per-feature tracers would repeat the sprawl I'm trying to remove. Here only the tracer needs changing, because the level is already Error. The message text and arguments stay as they are. The other GUI files need the same treatment. Whether old tracer names can be removed still needs a check. A test could assert that these paths write under the GUI tracer.